The UI test helpers that open the main window with a chosen device, press a ribbon button, and answer an open or save dialog are private to one test class. The measurement and drawing-script tests are being rewritten to drive the running program through its UI instead of calling the plugins directly, and they need the same helpers. Make these helpers available to every UI test class without copying them, and keep their behaviour unchanged.

At present this test class has private static helpers in its helpers region. AnswerFileDialog finds a dialog with a Save or Open button, types the path into the drop-down combo box and clicks the button. Start answers the SelectDeviceDialog with the device, or with cmdCancel when the device is null, then shows a MainView and waits until the live view's ScrollZoomWindow has a nonzero image width. Click calls Button.OnClick through reflection and pumps messages. The new MeasurementTests and ScriptTests, which use `using static ICCapture.Tests.Ui`, call Start and Click too, so private copies here do not serve them. A shared base class would also work, but the other tests already reach Answer, All and Pump as static members of the common Ui class. So I move these three into that class unchanged and make them public. That class then needs System.Reflection, BRARERIX.ScrollZoomWindow and ICCapture.Net imports.

KeyDown stays here because only this class uses it. After the move, calls in this file to Start, Click and AnswerFileDialog should resolve to the Ui versions, probably through the same static import. I still need to check that. The PropertyDialogTestsFirst collection orderer is also being dropped from that file, and whether its ordering assumption still matters needs a look. The existing tests that use these helpers should pass as they are, which shows that the moved code behaves the same.